Tapping the Share button several times before the share panel has finished loading starts a separate asset-bundle load for each tap. Each load then spawns its own Hall_Share panel under the second-UI parent, so duplicate panels can appear. Repeated taps during the first load should open exactly one share panel. Once it exists, later taps should keep reactivating that same panel.

The share handler checks whether Obj_Share is null. If it is, the handler starts CommonManager.CreateGameObjectFromAssetBundle as a coroutine. Obj_Share is only assigned inside that coroutine's callback, after the bundle has loaded and the object has been created. Until then it stays null, so every tap that lands in that gap passes the check and starts another load. Each finished load creates and parents its own Hall_Share object and overwrites Obj_Share, which leaves orphaned duplicates. I'll add a private bool that is set when a load starts, and have the handler return early while it is set.

The flag has to be cleared when the load finishes. Clearing it inside the callback alone is not enough, because the callback probably never runs if the load fails, and then sharing would stay blocked for good. So I'll wrap the load in a small coroutine that yields on it and resets the flag afterward. The flag is then cleared whether or not the callback ran, which lets a later tap retry. The existing else branch stays as it is. A test should tap twice quickly during loading and check that exactly one Hall_Share exists and is active.